Tidy up the fade-in coroutine NolmalFadeIn in FadeManager. It carries a `co` flag that is set before every yield but only ever holds true at those points, so it adds noise. The per-frame progress variable is also named `status`, which misleads readers into thinking it is a state. Fading must behave exactly as it does today, including the instant path when fadetime is 0.

Today NolmalFadeIn declares `co` as false and sets it to true just before each place it is yielded. In the zero-fadetime branch it is set right before `yield return co`. In the loop it is set right before `break`, and the only exit after the loop is `yield return co`. So every yield of `co` yields true, and the variable carries no information. I replace both yields with a literal true, which keeps the final one-frame wait that StartCoroutine gives when a non-null value is yielded. That keeps the timing the same for anything waiting on this coroutine. Removing the final yield entirely would shorten the coroutine by a frame, so I keep it.

I also rename `status` to `t`, since it is the normalized fade progress used as 1 minus alpha. The math, the `>= 1f` comparison, and the calls to DeleteFadeObject and setting fadeNow to false stay as they are. Nothing outside this method references these locals, so nothing else changes. A test should check that alpha reaches 0, the fade object is deleted, and fadeNow ends false for both a zero and a positive fadetime, with the same frame count.